When a mission that has an end cinematic is completed and the player presses Continue on the results screen, the game should show that cinematic before returning to the menu, one page of text at a time. Mission 0 has such a cinematic, but the test for the end of a mission does not check for it. Without that check, the story text could be skipped or shown all at once and nothing would catch it.

The J56 test starts mission 0 and fights until RuntimeProfile.isMissionComplete. It taps through to the end menu and calls ContinueClick on EndMenu. Right after that it waits for "_menu" and checks the cash, gold and experience rewards. It never checks what happens between Continue and the menu. Mission 0's wordItem probably has cinemaExistType set to EndCinema, and its cinematicsWord holds text pages separated by '|'. Those pages should play in the "_movie" scene.

I'll extend the existing test rather than add a separate one, because the cinematic sits in the middle of the same flow. The test first asserts that mission 0 is marked EndCinema and that its text splits into exactly two pages. That keeps the test honest if the data changes. After Continue, it waits up to 120 frames for "_movie" and finds the MovieController. After one more frame it expects label.text to equal the first page. It then waits for the label to change to the second page, which shows that pages are not shown all at once. Last, it keeps the existing checks that the game reaches "_menu" and that the rewards were credited. I'll rename the test so its name says the cinematic plays.